Submissions to the diabetes registry web service still go to an old plain HTTP endpoint addressed by a bare IP. The registry now publishes its collector under a named HTTPS host. Uploads should reach that new endpoint so the data keeps arriving.

Before the call goes out, the upload routine builds a `SetDiabete` proxy and sets its `Url` to a hard-coded plain HTTP address with a raw IP and a php script path. It then sets `UserAgent`, hooks `CallSetDiabeteCompleted` to `Valtavia_CallSetDiabeteCompleted`, and disables `Expect100Continue`. That endpoint is no longer where the registry takes data, so the fix is to point `Url` at the HTTPS collector path on the named host with an explicit port 443. The proxy and the event wiring stay as they are.

I could move the URL into configuration, but the surrounding code hard-codes the address right at this point. Keeping it in place keeps the change small. Switching to HTTPS raises the question of which TLS versions the .NET runtime negotiates by default. It probably still needs a look at any `ServicePointManager.SecurityProtocol` setting elsewhere in the project. A manual upload test should confirm the completed handler fires with no error.